When an eyewear deposit is topped up, the lines copied onto the new deposit come out without their unit of measure, so the new record no longer matches the one it replaces. The topped-up deposit's lines should keep the same units as the original.

When the dialog loads a deposit, it fills its detail table with a plain select of every column from VTrnDtl. That view names the unit trndtlUOM and the approver VerifyByUser. The code that writes lines back out when a top-up creates the new deposit probably looks for the names the retail line table uses, unitName and ApprovalUser. It finds no such columns, so the unit is saved blank. I still need to confirm which routine reads them.

I could rename the columns in that shared save path or add and copy columns after the fill. Both touch code other screens depend on. Aliasing the two columns in this select is cheaper. It keeps the original column names for anything in the dialog that already reads them, and a null in the view simply carries through. The test should compare the units on the old and new deposit, in line order, and check that none is empty.